Several local variables in the Excel mapping code are misspelled, such as cosenValue and isFieldUinique. The same kind of typo shows up in related mapping and component code. These names make the code harder to read and search. They should be spelled correctly, and the behaviour of the mapping should stay exactly as it is today.

In this file, the loop that reapplies a saved mapping stores the result of GetSavedFields in cosenValue. It writes that value to dr["ExcelField"] only when it is non-empty. The uniqueness check over dtMap stores the result of IsMappedFieldUnique in isFieldUinique. It passes an empty string or the translated message 815 to _errorHandler.SetCellError. I'm renaming them to chosenValue and isFieldUnique. These are local variables only, so no callers are affected, and the conditions and error texts stay the same.

The same sweep covers the other files. In the sibling mapping code, LoadExelDocument, GuessAppropreateField and excelMapedFieldText get fixed. In the component code, nominalCapasities, usegeCount and GetRoomUsegeCount get fixed. The renamed private methods need every call site updated so the build still compiles, so I'll search the project for any remaining references. I'm only fixing spelling, not merging the duplicated uniqueness loops or touching behaviour. A test isn't really needed beyond a clean build, and maybe a check that duplicate Excel mappings still get the 815 error.